Several locals in the JSON decoding code have names that say nothing about what they hold. Examples are array2 and array3 for the element lists read from a variant's dictionary, and text for the name of the field that holds the variant body. Rename them so the code reads clearly. Decoding behaviour must not change in any way.

In the multi-dimensional array branch, the decoder looks for an element list under "Array". When relaxed is set, it also accepts a list under "Value". The pattern variables that capture these lists are named array2 and array3. Those names don't say which key each list came from, and they read as though there are more arrays than there are. I'll rename them arrayElements and valueElements, matching the key each one is read from. In the lossy-variant path, text holds either "Body" or "Value", depending on whether fieldIsTypedJson is true for Reversible or ReversibleArray encoding. It is then passed to ReadLossyVariantBody. bodyFieldName says what that string is.

The effect is purely cosmetic. Conditions, key strings, the relaxed fallback order and the null path, where the original dictionary token is returned, all stay as they are. The renamed variables are pattern or local variables scoped to their blocks, so nothing outside them has to change. I only need to make sure the new names don't shadow anything already in those scopes. Existing decoder tests should still pass unchanged. No new test is needed, although a quick check of relaxed "Value" arrays and of Body versus Value selection would confirm that nothing moved.